On the measurement chart screen, leaving a measurement box does not reliably check the value that was just typed. The check follows whichever box was entered last, and it always uses the adult ranges, so a sensible child's chest of 25 can be flagged while a wrong value slips through. Leaving a box should check that box against the ranges for the chart's body type. Chart names should also keep only letters, numbers, underscores and spaces, because other characters cause trouble once the chart is saved.

Today the shared Leave handler for the measurement text boxes exits while the form is loading or when the box is empty. Otherwise it calls CheckMeasurementInput, which works from giMeasIndex. That index is set when a box gets focus, so it names the box entered last, and that is not always the box being left. A test or a programmatic focus change can leave giMeasIndex pointing at a different box. Resetting focus order would be fragile. Instead I set giMeasIndex from the sender's position in the txtMeasure control array, using Array.IndexOf, just before the check. That keeps the existing checker intact.

The handler also always runs the adult range check. When udtGlobal.BodyType is 2 (child), I call CheckChildMeasurementInput instead. The children's ranges probably already live in that routine, but I still need to confirm that it reads giMeasIndex the same way the adult version does. For the chart name, I add a Leave handler that rebuilds the text and keeps only characters for which Char.IsLetterOrDigit is true, plus underscore and space. So "Tim's/Chart 2" becomes "TimsChart 2". Rejecting the name outright would be harsher than needed.

A test should open the charts from the children's fit-garment button and set giMeasIndex to a different box. Raising Leave on the chest box with 25 should then produce no dialog, and with 5 it should warn "likely incorrect". The same test should also check the name cleanup. I also update the Done summary to say the sloper screen may be one a welcome fit-garment button opened the charts for.